The repeater summary view model, and several other classes in the workflow code, are full of casts that do nothing. Examples are casting a FormulaValues member back to FormulaValues, casting the result of a generic AsValvaRexValueOrDefault<KeyTypes>() call to KeyTypes, and casting Clone() results to IItem. These casts clutter long LINQ expressions that are already hard to read, and they make readers wonder whether some conversion is meant. I want them gone so the code says what it does. Behaviour must stay exactly the same: the same labels, counts and grouping as today.

Today the view model builds four count elements, _Count, _AgendaCount, _ConfirmedAgendaCount and _ExtraCount, each through a Where/Select/FirstOrDefault chain over _Items. The fourth argument of each RepeaterSummaryCountElement is the label, and it comes from a call like ((FormulaValues)FormulaValues.AgendaCount).GetValvaRexValue(). The expression FormulaValues.AgendaCount is already of type FormulaValues, so the parenthesised cast changes nothing. Further down, the linked-variable summary label joins the variable name with ((KeyTypes)...AsValvaRexValueOrDefault<KeyTypes>()).GetValvaRexValue(). Judging by that same call being compared directly against KeyTypes.PriceCalculated, Subtotal and Total a few lines above, the generic method probably already returns KeyTypes, so that cast is redundant too.

The need is readability, not a defect. These expressions are long and deeply nested. A redundant cast adds a pair of parentheses and an extra type name, and it suggests some conversion, say from an int, is happening when it is not. Each one also probably triggers an IDE or analyzer "cast is redundant" hint. The other files touched in this cleanup show the same pattern: Clone() results cast with "as IItem" in GetCurrentItem, a ChangeAction.Value cast to InstanceUsersListChangeAction before Contains, and a DataContainerBuilder cast to IDataContainerBuilder before calling CreateForUserListFormula.

I will just drop the casts and leave every expression otherwise as it is. I could rewrite the four near-identical count blocks into one helper, or pull the repeated ((IRepeaterFormulaVariableLinkedVariableDescriber)iv.VariableDescriber) lookups into locals. Both would be nice, but they widen the change and make it harder to check that nothing else moved. A cast-only cleanup can be checked by the compiler: if any cast were load-bearing, the build would fail or overload resolution would shift. So I keep it narrow.

The edge cases are about method binding. GetValvaRexValue is probably an extension method on an enum or a generic type. I need to make sure removing the cast does not bind to a different overload; it won't if the static type is unchanged. For the KeyTypes case I should confirm AsValvaRexValueOrDefault<KeyTypes>() really returns KeyTypes and not a nullable or an object, because the non-null default handling matters here. In the other files, "Clone() as IItem" is only safe to drop if Clone() on those item types already returns IItem. Otherwise the return would not compile, and if it returned object the old "as" would have quietly produced null on a mismatch. The Contains call needs ChangeAction.Value to already be InstanceUsersListChangeAction. The DataContainerBuilder call needs CreateForUserListFormula to be callable on the class itself and not only as an explicit interface implementation. The compiler will catch each of those, but I will check them on purpose.

Nothing else has to change. The constructor arguments, the Where filters, the GroupBy on IdVariableRef and the ToDictionary stay as they are, and no public signatures move.

For tests, the existing behaviour is what I want to pin down. A test should build a summary with items whose formula is Count, AgendaCount, ConfirmedAgendaCount and ExtraCount, and assert each element's value, its boolean flag (true only for Count) and its label. It should also cover a linked Sum/Avg/Min/Max item whose key reference is PriceCalculated, Subtotal or Total, and assert that the label is the variable name, a space, and the key's display value. It should check the visibility-flag filtering as well. If these pass unchanged, the cleanup kept behaviour intact.